When the player accepts a continue, the chosen power-up should take effect on the board and goals right away, not a frame later. If the continue still leaves the level lost, the continue (or fail) offer should come back exactly once, only after the current popup has closed, and never twice.

Today `OnContinueAccepted` bumps the continue counters and then starts the `ApplyContinue` coroutine. That coroutine waits a frame, sets `levelRunning` to true, applies `Model.UseSpecial(type)`, updates goals, and calls `OnLost` if the level is still running and the model is lost. So the power-up lands late. Also, `levelRunning` is already true while `ApplySpecial` runs, so a Lost update raised by the special probably reaches the update handler and calls `OnLost` inline, while the popup is still open. Only the `levelRunning` check afterwards keeps it from firing twice.

I apply the special and update goals at once, while `levelRunning` is still false from the loss. Then I set `levelRunning` to whether the model is `Ongoing`. If the model is still lost, I call `OnLost` through `Invoke` with zero delay rather than inline, so it runs only once the current call has finished. A win raised by the special already goes through the Win branch, and it still does, since that branch checks only the game state. To stop the inline path, the handler's Lost branch now also requires `levelRunning`, so a Lost update while the level is stopped no longer re-enters `OnLost`. A test should check three things. A continue that fixes the loss resumes play in the same call. One that doesn't shows the lost flow exactly once. A win from the special starts the win flow.